A timed pause of the project watcher should never shorten a counted pause. Today, starting a timed pause while a counted pause is running makes the counted pause end once the short timer runs out. Sync can then resume in the middle of work that was meant to be protected. The process check for an already-running instance also leaves the current-process handle undisposed, and it should release it.

The timed-pause method takes the lock, sets archiveInProgress, and always overwrites lastCheckTime with now plus the given milliseconds. A counted pause keeps its end far in the future (the "endless time"), so this overwrite swaps that for a short deadline, and the counted pause expires early. I could keep the later of the two times, but a counted pause's time is endless by design, so I only write lastCheckTime when pauseCount is zero. That leaves the timed path unchanged when no counted pause is active. A test should start a counted pause, then a timed pause, wait past the milliseconds, and check that IsPauseActive still reports true until EndPause.

In the instance check, Process.GetCurrentProcess() is only read for its name and never disposed. I read the name inside a using block and build the name choice from that string. Whether the processes returned in the array are disposed inside the loop still needs a look. Alongside this, the scan now returns on a pause without dropping known names, and zip failures now propagate so the cleanup does not run after a failed backup.